When a player who already holds a full set of badges picks up another badge lying on the floor, that badge should not be consumed. It should stay on the floor, the HUD badge warning should appear, the "no_money" sound should play, and the player should get no extra speed.

Today `PlayerController.GetLoot` calls `base.GetLoot(obj)` first and only then looks up the `Badge` component and calls `AddBadge`. Whatever the base pickup does, probably charging and removing the loot, has already happened before any badge-specific check. A player with a full set therefore loses the floor badge. Checking inside `AddBadge` would come too late for the same reason. So I fetch the `Badge` before the base call and return false early when `CheckBadgeFull()` is true, which leaves the object untouched. The warning and the "no_money" sound probably come from the interaction path reacting to the false return, or from `CheckBadgeFull` itself. That still needs a look.

The test extends the existing badge scenario, in which p1 ends with three badge icons and a move speed of 6. It runs the loop for 1.1 seconds, takes the floor loot 3014, and has p1 press Interaction. It then checks five things: the `LootObject` still exists, `badgeWarning` is active, the last played sound is "no_money", and move speed and icon count are unchanged at 6 and 3.